Cancelling the surname index build leaves its output files open, so the page and the help index file stay locked until the program exits. The page's letter sections are also malformed: a section whose heading is a digit or symbol leaves the previous table unclosed, and the first section may get a stray closing tag. Help index entries also lose the last character of each name. All three should be fixed.

On cancel, the per-entry check just returns, so MyStreamWriter, MyFileStream and, when DoCompileHtml is set, the help index file are never closed. I'll close all three before returning, the help index file first and then MyStreamWriter and MyFileStream, matching the normal end of the method. The same pattern applies in the sibling index builder. When the heading letter M changes, the previous table is closed only if Convert.ToChar(M) >= 'A'. That tests the new letter, when what matters is whether a table is already open. A heading below 'A' (a digit or punctuation) leaves the old table open. The very first heading, if it is 'A' or later, probably writes a `</table>` with nothing open, since s2 seems to start at "#". I'll test s2 != "#" instead, so every heading after the first closes the previous one. This also avoids Convert.ToChar entirely.

For the help index name, Left(s, idx - 1) takes one character too few before the first '<'. It should take idx characters. A test should cancel part way and check the files can be reopened, feed names that start with digits, check that the tables are balanced with no leading `</table>`, and check that index names come through whole.